The JControls wrapper methods that forward AddValue, DeleteValue and GetCount to the hosted control each store the control's result in a throwaway local before returning it. That is needless noise across these thin wrappers. Each should simply return what the control reports, with behaviour unchanged.

Right now AddValue, DeleteValue and GetCount each guard on the control first. Then they call the matching method on ocx, put the int in a local named returnValue, and return that local on the next line. The local carries no conversion, check or logging, so it only adds a line per method. The same two-step pattern shows up in the unit combo box wrapper and the style list wrapper, and I'm tidying those together so the wrappers read alike.

I'm returning the call's result directly and leaving the guard and the existing comments as they are. The comments say the index is passed unchecked and the int's meaning is left to the control, and that stays true. Nothing about exceptions or return types changes. Existing tests that check the guard throws and that the control's value comes back unchanged should still pass as-is.